The application's project folder has been renamed from "002_BravilioNH" to "Bravilio.NH", but the test projects still look for the old name. As a result, the view binding tests cannot locate the repository root, the built Bravilio.NH.exe, or the XAML sources, and the server tests cannot find NgsSampleSize.csv. The tests should resolve everything under the new folder name so they run again.

Right now `RepositoryRoot` in `BindingChecker` starts at the test's base directory and walks up parent directories until it finds one containing a "002_BravilioNH" folder. If it never finds one, it throws a `DirectoryNotFoundException` that names that folder. The shared checker then builds the exe path as root/002_BravilioNH/bin/<configuration>/net48/Bravilio.NH.exe, where the configuration comes from the test's own bin folder, and it uses root/002_BravilioNH/src as the source root. Now that the folder is called "Bravilio.NH", the upward walk fails or stops at the wrong place, and every dependent test breaks.

The direct fix is to replace the folder name wherever it appears: in the directory probe, in the exception message so the error still names what it was looking for, and in both path combinations. I could pull the name into a shared constant, but the XAML enumeration test and the server test's relative CSV path (five levels up) hardcode it separately, so I will update each of those spots the same way. Other places that still use the old name need a search. The test for this is simple: the binding tests and `SurveyPortsTests` should find their files again after a build.